The XML doc comments on the constants in the oblique Mercator projection form are unreadable. They look like identifiers that were split apart badly, for example "The par_ latitud e_ o f_ projectio n_ centre." or "The trans_ model_ id.". This is noise in IntelliSense tooltips and in any generated documentation. It also tells a reader nothing about what each constant holds. Each summary should instead say in plain English what the constant identifies: the oblique Mercator model id, or which projection parameter (latitude, longitude, azimuth, skew angle, scale factor, easting, northing) its string names.

The constants region holds one model id, TRANS_MODEL_ID = "MPR_OBLIQUE_MERCATOR". It also holds seven parameter ids, from PAR_LATITUDE_OF_PROJECTION_CENTRE through PAR_NORTHING_AT_PROJECTION_CENTRE. Each parameter constant's value is the same as its name. Every summary just repeats the identifier with underscores and spaces in odd places. The comments are useless as documentation, and they make the file look broken whenever someone hovers over a constant.

I only rewrite the summary text. TRANS_MODEL_ID becomes "The model id of the oblique Mercator projection". Each PAR_ constant gets "Parameter id of the …" followed by the readable meaning, such as the azimuth of the initial line or the angle from the rectified to the skew grid. I leave the constant names and string values alone. They are probably matched against parameter and model ids elsewhere in the project, so renaming them or changing their values would risk breaking lookups for no gain. Dropping the comments entirely is not an option either, because a documentation-comment rule may require them. Readable text is the better fix.

Since only comments change, the compiled output is identical, and there is no behaviour to pin down with a test. What matters is that the build still produces no XML-doc warnings for these members. Alongside this, a stale Telerik.WinControls using is going away in VertconParamsForm. Other projection forms probably carry the same kind of garbled summaries and still need a look. This pass keeps to this file's constants region.